Callers that use common severity names like "alert" or "critical" find no matching log level, and there is no way to name a boolean value type even though booleans are stored as integers. Both spellings should be accepted as aliases so such callers work without translating names.

The log level enum already carries aliases beside its base values: DHTL_ERROR also answers to ERR and EMERG, and other severities come in as DHTL_WARNING, DHTL_INFO and DHTL_DEBUG. The value type enum does the same, with Float mapped to REAL, Integer and Int to INT32, and Object to VOID. Nothing covers alert or critical severity, and nothing names a boolean type. I want both as pure aliases, not new distinct values. Alert and Critical should equal DHTL_ERROR, the same way EMERG does. Boolean should equal INT32 with a comment saying booleans are kept as integers. That keeps the numeric values and any switch statements over these enums unchanged.

The catch is that duplicate enum values can trip up code that maps a value back to a name. Such code will probably return whichever name comes first, so DHTL_ERROR or INT32. Any parsers that accept level or type names from strings still need a look to see whether they pick the new spellings up. A test should check that Alert and Critical compare equal to DHTL_ERROR and that Boolean compares equal to INT32.